The work-order pick-list update returns the wrong identifiers. For each job order whose pick-list call succeeds, the response's WoPositionId list should contain that job order's vendor work order position id. Today it holds the caller's employee ids instead, and the operation crashes when the employee list is empty. Callers need accurate ids and no crash.

Right now, inside the loop over job orders, the success callback passed to SetResponse builds an UpdateWorkOrderPickListResponse whose WoPositionId is input.VendorEmployeeId, or an empty list when that is null. The aggregation afterwards keeps responses with ResponseCode "S" and takes WoPositionId.First() from each. That causes two problems. The value reported is an employee id, not a position id. Every successful job order also reports the same first entry. And when VendorEmployeeId is null or empty, First() throws on any successful result. The existing comment even says that a success with an empty list throws there.

The fix is to build each success response from the job order currently being processed, as a single-element list holding jobOrder.VendorWorkOrderPositionId. SetResponse already receives that same value as its last argument. I'm keeping the aggregation and its First() call as they are, because each list now always has exactly one element, so First() cannot fail. I'm not rewriting the aggregation. The comment needs updating to match. The ErrorDescription and ResponseCode logic stays as it is. I can't tell from these lines what SetResponse does with the returned object on failure, so that still needs a look.

A test should cover several job orders with mixed success and failure and an empty VendorEmployeeId. It should confirm that WoPositionId lists exactly the position ids of the successful job orders, in order, and that nothing throws.